Several Droid UI tests build their own HttpClient with a hand-written Basic authorization header for the same seeded user. Each copy has to be kept in step by hand. The tests should get an authenticated client to the test server from one shared place in the test harness.

In this test, once the notifications card is gone, I create a new HttpClient and set its DefaultRequestHeaders.Authorization to Basic, with DroidHarness.Email and DroidHarness.Password base64-encoded. Then I read the subscriptions for the seeded user id and expect "[1,2,3]". The same two lines appear in the device-registration and profile tests, and the donation test has them with Tom and TomPassword. One login test even keeps a private Client(email, password) helper for this. I plan to move that helper into DroidHarness as Client, defaulting the arguments to Email and Password, so this call site becomes DroidHarness.Client().

After that, the System.Net.Http.Headers using here is no longer needed. Convert and Encoding are probably still used elsewhere in the file, so I leave those usings alone. The request and its assertion stay the same. The test should still prove that the server recorded the subscription made by tapping the button.